When a conference call has more than 15 participant tiles, the video grid's layout stops adapting. Its column and row counts stay whatever an earlier layout set, so extra tiles have no proper place. Large calls should keep a sensible grid of three columns with enough rows to hold every tile.

In SetGrid the branches run on ChildCount, and the last one covers ChildCount <= 15 with three columns and five rows. Beyond 15 children no branch matches, so ColumnCount and RowCount keep the values from the previous call. Then the landscape swap applies to stale numbers. I could add more fixed tiers, but any fixed ceiling fails the same way. So I'll turn the last branch into a plain else that keeps three columns and sets RowCount to (ChildCount + 2) / 3, the ceiling of ChildCount over three. For 13 to 15 children that still gives five rows, so nothing changes there. The comment describing the gap needs rewriting to match.

The test goes into the existing conference test in the tests namespace. After the call settles to one tile, I'll add fifteen more RelativeLayouts through AddRemoteView on the main thread, call SetGrid, and assert (3, 6). Sixteen is the first count that exposes the old fallthrough. The (3, 6) assertion probably depends on the test view not being wider than it is tall, because the landscape swap would otherwise exchange the counts. That needs a check.